When the printer does not grant the download lock within 10 seconds, the downloader gives up but leaves its lock request standing, so the printer can stay locked. Separately, an error from the final sound-and-reboot script after a successful install can be reported again. The lock request should be withdrawn on timeout, and a reboot failure after success should be ignored.

Right now, while the downloader waits for the lock, the loop throws a TimeoutException once stopwatch.ElapsedMilliseconds passes 10000. That exception is caught by the TimeoutException handler further down, which reports failure. Nothing withdraws the lock request before the throw, though. A printer that grants the lock late can end up locked with no downloader still attached to it. The fix is to call FileUtils.Unlock(_port.Port) just before throwing. I don't want to put the unlock inside the catch block, because that handler probably serves other timeouts as well. A test should use a printer whose lock delay is longer than the timeout. It should then expect the unlock marker to appear and the package never to be installed.

On the success path, TransferComplete(true) is called before the reboot script on purpose, because the reboot may end the connection before ExecuteScriptNoResult returns. The resulting exception then escapes, probably into the failure reporting, and undoes the success that was already reported. So I wrap that one call in a try/catch that swallows the error and then return as before.